In the service status grid code, the local variable holding the status cell is named just `c`, both in the loop that recolours every row and in the `gridServiceStatus_LoadingRow` handler. That one-letter name makes the colouring logic harder to read and search. Please give it a descriptive name in both places, with no change to what colours appear or when they appear.

Two places fetch the status column cell with `GetCell(index, 1)` into a variable called `c`. The first is the loop over `gridServiceStatus.Items`, which sets the foreground red when `ServiceStatus` is exactly "Closed" and green otherwise. The second is the `LoadingRow` handler, which only sets red for "Closed". Both skip the cell when it comes back null. The name `c` tells a reader nothing. It also sits next to other short names like `bc` and `rIterator`, so the code is harder to scan than it should be. I'll rename it to `cell` in both places and leave everything else alone.

This is purely a rename. I keep the null checks, the comparison against "Closed", the brush conversions and the row counter exactly as they are. I'm tempted to also tidy `bc` or the duplicated brush conversion, but that would widen the change beyond readability of this variable, so I hold off. Both variables are local, so nothing outside these two methods refers to them and no other code needs updating. The only check that matters is that it still compiles and the grid still shows "Closed" rows in red and other statuses in green after a refresh.